The Scoot command file still imports namespaces that are being retired or reorganised: EVNETO.Common.Utility.Extensions, EVNETO.Common.Utility.Traits and EVNETO.Common.Const. While those imports remain, the file can break the build. It should compile against the reorganised common library with only the namespaces it actually uses.

The file in the EVNETO.Command.Scoot namespace carries using directives for EVNETO.Common.Utility.Extensions, EVNETO.Common.Utility.Traits and EVNETO.Common.Const. Around the project, types are moving into EVNETO.Common.Utility and EVNETO.Common.IJEApp. For example, a ColorIndex enum and NameIndexPair are now defined directly in EVNETO.Common.Utility, and other files are dropping EVNETO.Common.Const and the EVNETOApp namespaces. If any of these three namespaces no longer exists, the directive alone fails compilation, even when nothing in the file refers to it.

I plan to remove the three directives rather than add shims or aliases. The file already imports EVNETO.Common.Utility and EVNETO.Common.IJEApp, so anything it still needs from the relocated types should resolve through those. I still need to check that no extension method or constant in the body depended solely on the removed namespaces. A silent loss of an extension method would show up as a compile error, not a behaviour change. The real check is that the whole command project builds. There is no runtime behaviour to test here.